When none of a campaign's missions can be built for the player's country, the mission generator never stops. Every mission may lack the needed equipment, or have no location found. The generator keeps skipping to the next mission forever instead of failing cleanly. It should instead give up after trying each mission once and log a clear error saying no mission of the campaign fits the country.

Separately, the radio test should check one more case. An orders line queued after a "destroyed" line must still play in order and show its subtitle.

InitCurrentMission loads the campaign and resets missionID to 0 once it runs past the last mission. On "missing equipment" or "location not found" it increments missionID and calls itself again. Because of the wrap-around, a campaign where no mission works cycles through the same missions without end and overflows the stack. I am giving InitCurrentMission a count of attempts. Once that count reaches campaignT.MissionsNum(), it logs an error and returns. I prefer this to a visited set or an outer loop: the recursion already exists, and the number of missions is the natural limit. The error text must start with "No mission of the campaign fits the country" so a test can match it.

The test sets up a German army that has only tanks. It uses a "Tutorial" campaign whose two missions both need boats, so each attempt fails on equipment. It then runs the generator and asserts the message was logged. This proves the generator stops instead of hanging, and that it tried every mission before giving up.

In the radio test I queue the tankDestroyed line before orders_intro. The sequence becomes roger, tankDestroyed, then orders_intro. I check that the destroyed line leaves subtitle 0 empty. Then, one step later, orders_intro plays with the German text "Herhören, Staffel. Hier sind eure Befehle." in subtitle 1. The old ordering probably never checked that a destroyed line leaves the later orders subtitle intact. The final checks stay the same: the audio stops and subtitle 0 is empty.